The page-printing code that renders a PDF page image and scales it onto the printed sheet is cluttered with casts that convert values to the type they already have. This makes the sizing arithmetic harder to read and review. The casts should go, so the scaling logic reads plainly, while the printed output (image size, position and field placement) stays exactly the same.

The current code casts the page number to int before calling GetPageImage, and wraps the width and height calculations in float casts: rx, ry and x each get a (float) around expressions that are already float, and delta divides 1152f by (float)x when x is declared float. The page-number cast is probably redundant too, since m_page.PageNumber is probably already an int. Nothing here is a functional bug. The casts just hide the real arithmetic: the target width is 793.33f times scale, rx is the image width over that, and ry is the image height over rx.

I plan to remove only these no-op casts and leave every expression otherwise untouched, so the results are bit-for-bit the same. One thing to confirm is that scale is a float. If it were a double, 793.33f * scale would be a double and assigning it to float x would no longer compile without a cast. The build will show whether that holds, and the same goes for PageNumber's type. A test should check that the dest rectangle and delta are the same as before for a known image size.